After login, opening a group and topic (from an explicit link, or falling back to the group's first topic) only records their ids as last-run state. The session never actually switches to that group, topic and membership, so the app opens without the selected context active. The session should switch properly before the menu page is displayed.

Today the login flow works out groupId and topicId. When the topic is missing, it falls back to svc.GetFirstTopic(groupId)?.Id, or 0. Then it writes both ids into Core.Application.Current.LastRun and calls LeftMenuMasterDetailPage.Display(). Writing ids into LastRun does not set up a live session context. The group entity, the topic and the current user's membership in the group are never loaded or made current. Also, the service lookups are probably becoming asynchronous, so GetFirstTopic needs to be awaited before reading Id.

I'll call Core.Session.Current.SwitchToGroup with the awaited group from svc.GetGroup, the topic from an ITopicService obtained through Factory.Instantiate, and the membership from svc.GetCurrentGroupUser. Routing through the session is better than patching LastRun further, because other state probably hangs off the session. Edge case: topicId can be 0 when the group has no topics. I need to check how GetTopic and SwitchToGroup handle a 0 id or a null topic. A test should check that after login the session's current group, topic and group user match the requested or fallback ones.